The consecutive-perfect achievement counts too many cuts. Every salmon slice raises it, including ordinary off-centre cuts, so the achievement tallies plain cuts as if they were perfect ones. Only perfect cuts should count toward it. That keeps the achievement in line with its name and with the perfect mission tally.

In Salmon's slice handling, the perfect branch bumps MissionCountDict[MissionType.kPerfect]. The else branch covers normal cuts. After both branches, the shared tail raises the combo count, raises the fish count, and increments SpecialFishCountDict[AchievementType.kConsecutivePerfect]. Because that last increment sits in the shared tail, normal cuts feed the achievement too. The fix is to move the increment into the perfect branch, next to the kPerfect mission increment. I'd rather do that than add a condition in the tail, since the branch already holds the "is perfect" decision. Whether the counter should also reset on a normal cut, to make it truly "consecutive", is a separate question. This change does not take it on, and how other code reads the value probably needs a look.

For the test, I extend the existing perfect-slice test. After one perfect cut, the achievement count should be 1. Then I slice a red fish at 45, an off-centre angle. Other fish on the swipe may be cut too, so I won't assert exact totals. Instead I check two relations: the fish count now exceeds the perfect count, and the achievement count still equals the perfect mission count.